The project no longer compiles against the PDF library it now targets, because that library spells its predefined colours differently. The 3D city sample page should build and render exactly as before: a white view background, orange for the page, and still placed first in the document.

This file builds one default View with a white background. It then builds a U3DCityPage with orange as its colour and inserts it at position 0. Both colours come from the upper-case constants BaseColor.WHITE and BaseColor.ORANGE, which the library version we now build against does not expose. It names them White and Orange instead. I could construct the colours from RGB values, but the named constants keep the intent readable and match how the rest of the code already picks colours. The fix here is just the rename. The arguments, their order, the 0.5 value and the insertion index stay as they are.

The same naming shift reaches other files. GrayColor constants, PdfName entries, the Helvetica font choice, the page background fallback and setting the document language all need matching updates. I also need to check that View has a constructor with this signature. A test should pin down that the project builds and that the first page's view still gets a white background. The page colour probably ends up as the orange background, and that needs a check too.